When the dish-pack API reply comes back without a list, opening a set meal's details crashes the WPF POS. The set-detail handling should treat a missing list as an empty set, so staff can keep working instead of the screen failing.

Right now PackDetailList takes getDishesPackReturnsApiMode.list as-is. The foreach over it is guarded by a null check, but straight after that the code calls PackDetailList.Where(o => o.pdtype == 2) with no guard. The comment there even says the list is read without a null check. So a reply whose list is null throws at that Where call. The other place that fills PackDetailList, from clsApimodelFuCai.list, has the same exposure when it later filters rows by guqingflag.

I could wrap every use in null checks. But those uses are spread out, and the shared field is cleared afterwards anyway. Coalescing to an empty List<getDishesPackReturnsClass> at the point of assignment is simpler, and an empty list naturally means "no interchangeable items". The existing null check around the foreach becomes redundant but harmless. I'll fix the comment so it no longer describes the missing check. A test should feed a reply with a null list and confirm there is no exception and the pdtype 2 branch is not taken.